The method that builds the purchase order number stores its result in a temporary variable only to return it on the next line. The code should be tidied so the method reads more directly, with the generated purchase order number staying exactly the same.

Right now the method formats the number as the order date in "yyMMdd", a dash, the last three digits of the zero-padded PurchaseOrderID, and a trailing "-0". It stores that string in formattedPO and then returns it. The local adds nothing: it has no other use, no logging, and no further transformation. So I will return the interpolated string directly. I could go further and compute po.PurchaseOrderID.ToString("000") once, instead of calling it twice inside the Substring. But that is a separate restructuring, and I want this step to be purely a matter of form, with nothing to argue about behaviourally.

The expression itself stays identical, so every input should produce the same output as before. That includes IDs under 100, which are padded to three digits, and IDs of four or more digits, which are cut to the last three. A test should pin the examples the comment already gives: March 5, 2024 with ID 7 gives "240305-007-0", and with ID 12345 gives "240305-345-0".